The logging class assumes Windows backslashes when it works out folders. On Linux or macOS, a log with no LogPath does not land in the program's folder. Setting FullLogPath to a forward-slash path also splits it wrongly, and trimming uses the wrong location. The app-name and module-path helpers have the same fault. Paths should split and join correctly on whichever platform the code runs on.

Today cLog hardcodes "\" in several places. The LogPath setter cuts the assembly location at LastIndexOf("\"). The FullLogPath setter splits with InStrRev(value, "\"). FixFolder appends "\" when the last character differs from it. The App module's name and ContainerModulePath helpers also cut at "\". On a Unix host, an assembly location like /opt/x/rentevan.dll has no backslash. LastIndexOf then gives -1, so LogPath becomes empty and the log probably goes to the working directory. FixFolder also tacks a stray backslash onto real folders. The fix is to use IO.Path.DirectorySeparatorChar everywhere instead of the literal. I'm keeping the existing Mid/InStrRev and Substring shape rather than switching to Path.GetDirectoryName and Path.Combine. That way the trailing-separator contract the trim code relies on (LogPath & LogFileName & ".tmp") still holds, and the comments need only "backslash" changed to "separator".

The test should create an oversized file directly in the program folder. Under the test host, GetEntryAssembly may be Nothing, so it falls back to the cLog assembly. It then logs with only LogFileName set, small TrimFileSize and TrimRatio. It should assert that FullLogPath equals the combined path and that the last line reports "Log file trimmed.". It should also set FullLogPath from a Path.Combine result, check the round trip, and confirm the write lands there.